The 2000 setup wizard shows the wrong channel-bandwidth states. It lists bandwidths as eEnabled and eRestricted, but those values do not match the states the unit reports, which elsewhere are read as ENABLED_ACS_SUPPORTED and ENABLED_NO_ACS. The 2000 distance table has the same kind of fault: it reads its five RFPs starting at EXT_DISTANCE_5TO10_MHZ, which does not line up with the unit's RFP values A–E. Both should map to the right unit values, and no other member of these shared enums should change its number, because other code and converters depend on those numbers.

In eCBWACSStates, the members are numbered implicitly. eEnabled and its alias ENABLED come right after eCBWACSStateAlreadyAssigned, then eRestricted, then eAutoDisabled. ENABLED_NO_ACS and ENABLED_ACS_SUPPORTED come later. CBW10 and CBW20 are already aliases of those two, because UpdateCBWValues accepts the unit's states 2 and 3 under those names. The 026 wizard, though, compares against eEnabled and eRestricted, which hold separate numbers of their own, so it never matches what the unit reports. eHSSExtPulseTypes has the same problem. EXT_DISTANCE_5TO10_MHZ sits after P2, so its value is one past P2. The 019 distance table keys its five RFPs from that member, while HssRfpConverter reads the RFPs A–E as unit values 2–6.

The fix is to make these names aliases of the right existing values. I will not rewrite the callers, because the enums are shared and the callers are written against these names. So eEnabled becomes ENABLED_ACS_SUPPORTED, ENABLED stays tied to eEnabled, eRestricted becomes ENABLED_NO_ACS, and EXT_DISTANCE_5TO10_MHZ becomes A. The risk is that members which were numbered implicitly after the moved names would shift. To prevent that, I pin eAutoDisabled to 9, its current value, and HSS_SNMP_DATA_UNKNOWN to P2 + 2, which is where it lands today. Everything after those two then keeps its number: ENABLED_NO_ACS, ENABLED_ACS_SUPPORTED, CBW5, eCBWBlocked (CBW5 + 3), m_ExtPulseUndefined through dial20. I will add short comments that tie each alias to the wizard or table that needs it.

There are edge cases. The two numbers that eEnabled and eRestricted used to hold are left without names, so any code that stores, casts or switches on them probably needs a look. Aliasing also makes Enum.ToString and GetName ambiguous for the shared values. A switch that has case labels for both an alias and its target would no longer compile, so I need to check for those. Outside this file, the matching business-logic state enum points eAutoSearchCBW at the ACS-supported auto state. The link-status switch also has to treat the 2000 link's established states (eRadioActive, eQAM, eEthLink and the others) like the existing connected ones.

Tests should pin down the following. eEnabled and ENABLED equal ENABLED_ACS_SUPPORTED, and eRestricted equals ENABLED_NO_ACS. CBW10 and CBW20 still equal those two values. eAutoDisabled is 9. CBW5 and eCBWBlocked keep their values. EXT_DISTANCE_5TO10_MHZ equals A, so the five RFPs starting there cover A through E. HSS_SNMP_DATA_UNKNOWN and the members after it keep their current numbers.